The per-class factory classes derive from TLMDObject.ClassInfo2 and chain to their parent through a static field called aek. Those names say nothing about what they are. Component authors who write factories have to remember the cryptic names. The base factory and its singleton should have descriptive names, and every derived factory should use them consistently.

Right now CpuInfoObjectFactory inherits from TLMDObject.ClassInfo2. In its constructor it sets FInstanceTypeHandle to TLMDCPUInfoObject's handle and FClassParent to TLMDObject.ClassInfo2.aek, the root factory singleton. The comment there already describes this as linking to the parent class info. The names ClassInfo2 and aek are unclear, so I'm renaming the base to TLMDObject.ObjectFactory and its singleton to Instance. This file only needs to reference the new base type and the new singleton name.

The rename reaches every factory that derives from the old base, including LED, Shape, Teeth, DateTime, SimpleBevel, region, scroll bar and caption. Some of them declare their own static Instance, and those need the new modifier now that the base has a member with that name. This factory keeps its lowercase instance field, so there's no clash here. A test should confirm that FClassParent for each factory is still the TLMDObject root singleton, and that every factory's static singleton still creates a usable instance.